Three test classes in the test project each carry their own private copy of the same small helper. It builds an AccessRecord from an XML "Record" element with an AccessName and a FieldCode. In the hardware key tests it is called Level, and in the other two classes it is called Record. The copies can drift apart, and a fix to one will not reach the others. There should be one shared helper that all these tests use. The tests should keep building the same access records they build today.

Right now the hardware key test class has a private Level(name, primaryKey) helper. The security document tests and AzSystemKeyPermissionProviderTests each have a private Record(name, primaryKey). All three bodies are identical. Each creates an XmlDocument, adds an AccessName element holding the name and a FieldCode element holding the key as a string, then returns new AccessRecord(record, false). The only differences are the name and which class owns the copy.

I'll keep the copy in AzSystemKeyPermissionProviderTests and change it from private to internal. Then I'll delete the other two and point their call sites at AzSystemKeyPermissionProviderTests.Record. A separate shared helper class would be tidier to read, but it adds a file for one method. Putting it on a class that already has it needs only a visibility change. Internal is enough because every caller is in the same test assembly.

In the hardware key test, the system-wide set and the two key records that used Level now call the shared Record with the same arguments. That includes the "R&D <limited>" name and the (int)AccessLevelNames.UNLIMITED cast. The key record with SystemID 0x40 sets no AccessLevel and stays as it is. Since the body does not change, the built records should be the same, so no test assertion needs to change. Once no helper in those two files builds XML, their System.Xml using directives may be unused and are worth checking. There is no new behaviour to test, so the check is that the suite still builds and the existing tests still pass.